The S11 test, which checks that pressing escape with the player frog sends the game to the map, builds its frog by hand and drives input itself. It should run from a scene, as the other scene-driven tests do. It should also confirm that the frog is tagged Player and that the only level load is to navigation, so the flow is pinned down end to end.

Today S11 builds a GameObject with fjFrogData inside BeginBuild and EndBuild. It sets waitForActivation, clears it by hand to mimic what ActivateFrog leaves behind, and runs two frames. It asserts that nothing printed "[level]", presses "escape" and runs one more frame. That poking skips whatever the real activation path sets up, probably including the Player tag that the escape handling depends on. It only checks loadedLevelName at the end.

I'll replace the setup with PlayFrog on an S11 scene that carries the frog and the escape press. I'll then assert on the filtered Output lines that start with "Frog tag" or "[level]": exactly "Frog tag = Player" followed by "[level] navigation". That one ordered check covers the tag, the absence of any early or duplicate level load, and the target. I keep the loadedLevelName check. The scene file and whatever prints the frog's tag still need to exist, so I have to look at those.